The COM interop declaration for IAcad3DSolid wraps its TypeLibType and TypeLibFunc attribute arguments in redundant casts such as ((short)(4160)) and ((short)(64)). These casts add noise to an interface that is already dense with attributes, and they make the hidden members harder to read and review. I want the arguments written as plain numbers. The interface must keep exactly the same COM-visible meaning: the same type flags, the same hidden members and the same vtable layout, so that callers using IDispatch or the vtable see no difference.

The IAcad3DSolid interface carries TypeLibType(((short)(4160))) on the interface itself. Several members carry TypeLibFunc(((short)(64))): the Database getter, the Erase method, the EntityName and EntityType getters, and both accessors of the lowercase color property. The doc comments describe these members as hidden, and they stay declared because they occupy vtable slots. The casts only say how the literal is typed. They change nothing about what the attribute records, and they make the already long single-line property declarations harder to scan.

Dropping the casts works because of how C# resolves the constructors. TypeLibTypeAttribute and TypeLibFuncAttribute each have one constructor taking a short and one taking the matching flags enum. A non-zero int literal has no implicit conversion to an enum, but a constant int that fits in a short does convert implicitly to short. So TypeLibType(4160) and TypeLibFunc(64) bind to the same short constructors as before, with the same values. The emitted metadata should be identical.

I considered the alternative the code itself points to: writing the flags symbolically, such as TypeLibFuncFlags.FHidden for 64 and a Dual and Dispatchable combination for 4160. That would read better, but it selects the enum constructor overload instead of the short one. That probably changes the stored attribute signature even though the value is the same. For an interop definition that has to line up with the type library, I want a purely cosmetic step, so I keep the numbers and only drop the casts.

The main edge case is the literal 0. It converts implicitly to any enum, so TypeLibFunc(0) would be ambiguous between the short and enum constructors. None of the values here are zero, so no ambiguity can arise. Every value used, 4160 and 64, fits comfortably in a short. I will leave the Guid, DispIds, MarshalAs, ComAliasName and MethodImpl attributes alone, along with member order, because order defines the vtable. This change only covers the parts of the interface I am touching. The rest of the file, and probably sibling interfaces in the same namespace, may still contain the same cast pattern and should get a look so the style stays consistent.

A test should check through reflection that IAcad3DSolid still has a TypeLibTypeAttribute whose Value is 4160. It should also check that Database's getter, Erase, the EntityName and EntityType getters, and both color accessors still have a TypeLibFuncAttribute with Value 64. It is also worth confirming that the interface's Guid is unchanged and that casting a live solid object to IAcad3DSolid still succeeds, since a failed QueryInterface is the symptom the comments warn about.